The host lobby screen code is hard to read and maintain because it relies on opaque member names: a short call toggles the game's loading state, two unnamed flags on the menu options mark local play and hosting, the client id has no clear name, and screen-manager calls to add, remove, snapshot and get the sprite batch are all cryptic. Its lifecycle overrides are also misleading: the method that loads the cursor is labelled as unloading. Give these members descriptive names across the shared screen code, with no change in behaviour, so lobby and hosting logic can be followed and safely changed.

Today HostScreen works, but it can hardly be read. The constructor calls `gpy(true)` on the game and starts authentication with `menu.fff` unless `menu.fez` is set. The rest of the class keeps checking `fez` and `fey` on its options, and it reaches the screen manager through `hpp()`, using `jst`, `jsu`, `jsv` and `jso`. It checks focus with `hpo()`, gets the controlling player with `hpr()` and exits with `hpu()`. From how they are used, `gpy` sets the loading state, `fez` means a local (non-online) session, `fey` means this player is the host, and `fff` is the client id passed to `AuthenticationService.Start`. So I plan to call them `SetLoading`, `IsLocal`, `IsHost` and `ClientId`. On the manager side they become `AddScreen`, `RemoveScreen`, `GetScreensSnapshot` and `GetSpriteBatch`, and on Screen `IsActive`, `GetControllingPlayer` and `ExitScreen`. `Batcher.fuo()` becomes `StopAllSounds`.

The override names need the most care. The method now called `UnloadContent` calls `cursor.LoadContent()` and then removes every screen that is not a HostScreen. That is setup work, so it belongs under `LoadContent`. `ApplyInput` takes the input snapshot and reacts to start/escape or a gamepad disconnect, which fits `HandleInput`. The draw override has to match whatever the base declares, and that looks like `Draw3`; what the suffix means is unclear, but the override must use that exact name. These are overrides, so I have to rename the matching virtual members on Screen, and probably on MenuScreen3 and ChatScreen, at the same time. If I don't, the build fails or a method stops overriding anything.

Moving from `UnloadContent` to `LoadContent` is the one place where behaviour could change by accident. If the base class really has both hooks and the manager calls them at different times, then this body runs at a new moment. I need to check how the screen manager calls these hooks. The goal is that the body runs at the same point in the lifecycle as it does now, and that any other screen overriding the old names is renamed in step.

I'm choosing a name-only pass across the shared base classes and their callers rather than adding wrapper methods with readable names that forward to the old ones. Wrappers would leave two names for each operation and would keep the override confusion in place. The other screens already use the same base members: LobbyScreen calls `GetScreenManager()` and `GetControllingPlayer()`, ChatScreen calls the transition setters and `IsLoading()`, and GameLobbyScreen reads the session flags. So one consistent rename across every caller is the cleaner choice. Anything else in the project that still calls the old names will need a look.

None of the logic changes. `ShowMessage` still clears loading. When the session is not local it logs the message, adds a DebugOverlay and a LobbyScreen with the status text, then exits. When it is local it adds a DebugOverlay and a ServerBrowserScreen, then exits. In the socket error path, codes 10048 and 10013 still clear loading and throw `NetworkException`. On leaving, screens are still removed from the top down to and including the HostScreen, then the screen set is chosen by `Config.IsLocal`.

For tests, I want to pin down the behaviour that a rename could quietly break. When the host screen loads, every screen except HostScreen should be removed. `ShowMessage` should push the right pair of screens for local and non-local sessions and leave loading false. Pressing escape while the session is active should push MainMenuScreen3 and stop sounds. The draw and input overrides should actually be called by the manager, which is the real check that the new names still override the base.